The first-run setup writes each weapon's starting stats to encrypted prefs under keys built from the weapon object's name, and it calls ToString() on a value that is already a string. This redundant call is repeated across the codebase. It adds noise to code that is mostly key-building. The goal is cleaner key construction that produces exactly the same keys and stored values as today.

In the loop over zbranParametry, PrvniSpusteni stores handling, zoom, firerate, clipsize and reloading for each weapon. The keys are a prefix like "handling_" joined with i.name.ToString(). Since name is already a string, ToString() returns the same text, so the call does nothing except make each line longer. The same habit appears in ZbranParametry, KupZbran, PridavaniPanel and Engine, and I'm cleaning those up in the same pass. A few spots in Engine also return an expression directly instead of going through a temporary variable.

The keys must stay byte-for-byte identical, or saves from existing players would stop lining up with the stats they already have. Plain string concatenation with name gives the same result. On a live object, name is not null, so there is no null case where ToString() would behave differently. I'll leave the prefixes and the chosen min/max values alone. After the change it is worth checking that the keys written here still match what KupZbran reads, and that repeated initialization writes the same values as it did before.